The sound-spawning code in the game systems casts the result of Instantiate to GameObject even though the generic overload already returns the prefab's type. These casts are noise and hide type intent. They should be removed across the codebase with no change in behaviour.

When JungleSoundObject is non-null, or when RiverSoundObject is non-null and BulletSoundCount % 5 == 0, this file clones it, places it at Manager.Map for the given cell, and parents it under AudioParent. Each clone is wrapped in an explicit (GameObject) cast. Since these fields are probably declared as GameObject, the generic Instantiate<T> already returns a GameObject, so the cast does nothing. I drop it and leave everything else as is: the null checks, the BulletSoundCount % 5 throttle, and the position and parent assignments.

The same cleanup goes elsewhere. The pooled-object helper gets the same treatment. The savable spawner replaces its "as SavableObject" with the typed overload, which returns the component. The rain fade loses its (float) casts on prevVolume and TargetVolume. Before trusting the generic overload, I should confirm each field's declared type, because an Object-typed field would return Object and fail to compile. A test only needs to show that spawned sounds still land at the right position and parent.